The driver test helper that waits for an order status kicks off one more order refresh even after the expected state has appeared. That refresh can still be running when the test continues, so later assertions race with it. Tests need a reusable "refresh until" wait that leaves no refresh running.

Today `CurrentOrder` sets the server status and then, inside `WaitUntil`, calls `Refresh.ForceUpdate()` before it checks whether `Refresh.CurrentOrder` has the wanted id and status. On the pass where the check first succeeds, a forced update has just been triggered. If that update completes in the background, which is probable, it is still in flight when the helper returns. The flow test repeats the same loop inline for `ActiveOrders`, so it has the same flaw. I will pull the loop into a public helper that takes a condition, tests it first, and only forces an update when it fails. Returning true then never follows a fresh trigger. `CurrentOrder` can be built on this helper.

The helper is the seam for other callers. I will switch the flow test's inline loop to it, and new rule tests, such as emptying `ActiveOrders` after delivery or cancel, can use it too. A step whose side effect, like navigation, arrives asynchronously should wait for both the effect and a changed `CurrentOrder` rather than asserting at once.